The web client library still carries `using` directives for namespaces it no longer needs, such as Loc5, Evvirel.Core.Geometry, Service.Common and Service.Contracts.Desktop. It also keeps several SSO request helpers that nothing calls. This dead weight ties the library to assemblies it does not really depend on, makes real dependencies harder to see, and makes later work on dropping those references risky. The library should import only what it uses and keep only the request helpers that are actually called, with no change in behaviour for the entry points that remain.

This file builds web requests for login and SSO. Its header imports Loc5.Resources, Loc5.Value, Evvirel.Core.Geometry, Evvirel.Utility, Service.Common, Service.Common.Contracts, Service.Contracts.Desktop, vim.db and a static import of amazon.lib.db.ProjectRevJson. It also defines four async helpers: RequestSsoInitAsync, RequestSsoCheckAsync, RequestSsoLicenseInitAsync and RequestSsoLicenseCheckAsync. Each one wraps RequestTryAsync with a Methods value and, in some cases, reads oidc_redirect_url from the result. As far as I can tell, nothing calls these four helpers, and the imports listed above resolve nothing in this file.

The underlying need is to shrink the library's coupling to outside assemblies. Unused imports hide which dependencies are real. Unused public helpers keep otherwise dead paths, like SsoCallbackParam or OpenInBrowser with a cancel label, looking live. I will delete the dead helpers outright. Marking them obsolete would keep their dependencies in place, and that dependency is exactly what I want gone. SsoLogedinAsync stays, and so do the older callback-style RequestSsoLicenseInit and RequestSsoLicenseCheck marked [Obsolete].

The obsolete wrappers need care. Their messages point callers to RequestSsoLicenseInitAsync(ctx) and RequestSsoLicenseCheckAsync(ctx), which I am deleting, so I still need to check two things. First, that neither wrapper's body calls the deleted methods. Second, whether the obsolete messages should be reworded so they do not point at something that no longer exists in this file. If either wrapper does call the async helper, I either keep that helper or rewrite the wrapper, instead of leaving a broken build.

The same cleanup covers the sibling files in the library. I drop unused imports of Service.Common, Evvirel.Core.Geometry, vim5, vib and the RPC/Portal namespaces. I also delete dead members: the Session class, and the public Request_LicenseRole* wrappers in RevisionControl, whose private async counterparts stay. Removing imports can break short names that used to resolve through them. So Context in RequestSinglePageImpl becomes vim.AppOp.Context, and the ProxySetting alias becomes ralveto.Utils.ProxySetting. I need to search the rest of the project for any other reference to the deleted members and for names that resolve differently once the imports are gone.

No behaviour changes for the code that remains, so the main check is that the solution still compiles with no new ambiguity errors. A test should still confirm a few things. SsoLogedinAsync and the obsolete SSO callbacks should issue the same requests as before. RequestSinglePageImpl should still report a page count of 0 when a request fails. Building the library without the Service.Common and Evvirel references should fail only where those types are truly used.